Clicking Replace Rules on the debug settings screen fails when the message log folder contains no Rules.xml, because it tries to copy a file that isn't there. When the file is missing, the button should quietly do nothing and leave the current rules and engine untouched.

Today ReplaceRules copies Rules.xml from Settings.LogMessagePath over Settings.RulesFileName with overwrite on, then calls RulesEngine.LoadRules. It never checks that the source exists, so File.Copy probably throws whenever the log folder lacks a Rules.xml. That is a normal situation: the folder is used for logging, and there is no guarantee anyone put a rules file there. The fix is to build the path once, test it with File.Exists, and only copy and reload when the file is present. I'd rather check up front than catch the exception, since a missing file is an expected case and not an error. Skipping LoadRules too means the engine keeps its current rules.

I also update the summary comment to say the file is used only "if there is one". The debug settings test should click Replace Rules once while no Rules.xml is in the log folder, and confirm that nothing fails and the test message still gives no notification. It should then move the file into the folder, click again, and expect exactly one notification.